Markets that are in close-only, long-only or short-only state currently have their status summarised as Normal. Anything that works from the summary alone, such as the UI, therefore shows them as fully tradable. Users then try trades the market will not accept. Each of these restricted states should get its own distinct status summary, so consumers can show the restriction and react to it.

GetMarketStatusSummary maps the endpoint's MarketState onto our MarketStatusSummary. Today it maps PhoneOnly, Close and Suspended explicitly. Everything else, including CloseOnly, LongOnly and ShortOnly, falls through the default to Normal, and the doc comment says outright that those three "count as normal". The root cause is that the summary enum has no values for them. I add CloseOnly = 5, LongOnly = 6 and ShortOnly = 7 after Closed = 4. That keeps existing numeric values stable and stays clear of Unknown at 128. Then I give each state an explicit case. I keep the default returning Normal for genuinely tradable states and for anything the endpoint adds later. Collapsing the three into one generic "restricted" value would be simpler, but it would lose the direction information a UI needs to say which side is allowed. I also trim the doc comment so it stops claiming these states are normal.

Anything that switches on MarketStatusSummary or tests for == Normal probably needs a look. A market that used to read as Normal now reads as restricted, and code checking for Normal before enabling trading will now block it. That may be the intent, but I should confirm it. Tests should pin down that each of the three states maps to its own summary, and that Normal and the existing mappings are unchanged.